In the payroll salary code, two local variables have names so generic they say nothing about what they hold. One is called `dataTable` and builds the in-memory "Pr_Employee_Salary_Common" table. The other is called `text` and holds the assembled audit string written to FIELD_CREATED_BY. Readers have to trace each one back to learn its purpose. Please give both names that state what they hold. Behaviour must not change at all: the same table, columns, primary key, and truncated audit value.

The method creates the "Pr_Employee_Salary_Common" table only when DataSet does not already hold one. It adds three columns: FIELD_CODE as a string, and FIELD_COUNT_SHIFT_WORK and FIELD_SAL as decimals. It attaches the table to DataSet, fetches it back by name into `table`, and sets FIELD_CODE as the primary key. The local that holds the new table is called `dataTable`, which is barely different from the `DataSet`/`DataTable` type names and from `table` a line later. Further down, a `strArr` holding client IP and machine name among other parts is concatenated into a local called `text`. That value is cut to 100 characters if it is longer and stored in FIELD_CREATED_BY, then `currentRow.EndEdit()` runs.

I'll rename `dataTable` to `commonTable` and `text` to `createdBy`. Each name says what the value is, and the `createdBy` name matches the column it feeds. I could also have folded the re-fetch into `table` to remove the redundant lookup. I'm keeping this a pure rename so it stays trivially reviewable and nothing about lookup order or primary-key setup can change.

Both variables are local to their blocks, so nothing else in the file or project needs to change. I should check that neither new name clashes with an existing local in the enclosing scopes. The truncation logic stays byte-for-byte the same, with the `> 100` check and `Substring(0, 100)`. A test should confirm the table still exists with its three columns and FIELD_CODE key. It should also confirm FIELD_CREATED_BY still receives the concatenated string, cut to 100 characters when it is longer.